The app-connection enums used by the SQM recorder now use PascalCase member names, such as Fail, DisconnectedByUser and AuthenticationFailed, instead of upper-case names with underscores. The recorder's mapping code still refers to the old names, so the recorder no longer builds against the current definitions. The mappings need to follow the current names while writing exactly the same SQM values as before. Every connection result, disconnect reason and connection status code must keep its constant. Unknown disconnect reasons and unknown status codes must still produce an empty string. Otherwise the collected quality data would change without anyone noticing.

This file turns three enums into the string constants that go into SQM records. AppConnectionStatus maps to the CONNECTION_RESULT_* constants. AppDisconnectReasonCode maps to the DISCONNECT_STATUS_* constants, and AppConnectionStatusCode maps to the CONNECTION_STATUS_* constants. Each switch names members in the old upper-snake style, such as FAIL, DISCONNECTED_BY_POLICY and AUTH_FAILURE. Those members now use PascalCase, so the case labels no longer resolve. This is part of a wider move to PascalCase names. The recorder's other files need the same kind of update for EnumMediaType, SQM_ERR_CODE, ConnectionState and the connection-quality status.

Some of the new names are not simple case changes, and those are where a mistake would be easy. AUTH_FAILURE is now AuthenticationFailed. CONNECTION_TIMEOUT is ConnectionTimeOut, INVALID_CONFIG is InvalidConfiguration, and INTERNAL_VPN_ERROR is InternalVPNError. VPN_MONITORING_DISABLED is now VPNUnmonitored. That last one must still map to CONNECTION_STATUS_VPN_UNMONITORED. The constant's name already matched the new member name, but the value it writes has to stay the same. I keep every constant and only change the case labels, so the output does not change.

I could replace the switches with something name-based, such as taking the member's ToString or building a lookup from it. I won't, because the new member names do not match the constant names in a regular way, and the recorded strings have to stay stable. The explicit switch keeps each link between a member and its constant visible. It also means any future rename breaks the build instead of quietly changing the data. The Unknown cases in the disconnect-reason and status-code switches stay folded into default, so they return string.Empty and not the *_UNKNOWN constants. I update the comments there to the new member name so they still describe the code accurately. In the connection-result switch, Unknown keeps its own mapping to CONNECTION_RESULT_UNKNOWN.

A compile error catches any name I miss, but a wrong pairing would compile and fail silently. The default branches hide any value a switch does not list by returning an empty string. In another file, the "connectionstatus" and "connectionstatuscode" attributes are written with ToString() on the enum values, not through these mappings. After the rename, their text probably changes, for example from SUCCESS to Success. I still need to check whether anything downstream depends on those exact strings.

Tests should cover every member of all three enums and check the exact constant each one returns. For AppConnectionStatus, that means Fail, Success and Unknown. For AppDisconnectReasonCode, it means DisconnectedByPolicy and DisconnectedByUser, plus Unknown returning an empty string. For AppConnectionStatusCode, it means all eight named codes, with VPNUnmonitored mapping to the VPN-unmonitored constant, and Unknown returning an empty string. A case that casts a value outside the defined range would confirm that the default branch still returns an empty string in the two switches where the default's result is visible.